The battle tests show that the stage-20 boss-death talk appears, but they only check that at least one of its lines came up. A real case is untested: a one-line pop-up, like the one an ad reward shows, can open over a talk that is still running. If that interrupts the talk, players can miss lines or the talk can get stuck.

I want a test for this. A one-line reward message opens while the first line of the boss-death talk is showing. After it closes, the talk must still step through every one of its lines, no more and no fewer.

The test class has a private static helper named `Talk()`. It repeatedly waits up to three seconds for a button on the top-most pop-up, steps it, and collects what each line typed. The helper stops once no pop-up comes for three seconds. The tests pass its result to `LinesOf` with a talk id from `TalkDefine`. Most of them only assert that the count is above zero. The one exception is the first-stage test, which compares against the full length from `TalkDefine.Ins.Get(...)`. The stage-20 boss-death test uses the weak form, so it cannot show that a talk lost or repeated lines.

I want that test to open a second pop-up on top of the talk partway through, the way an ad reward does. To do that I call `PopUpManager.Ins.Show` with a list holding one `Talk` built from `Talk.Type.King` and a short diamond message. That means writing the `Talk` type name in an expression inside this class, and the class already has a method called `Talk`. Simple-name lookup inside the class finds the member first, so `Talk.Type.King` would probably resolve to the method group and fail to compile.

I could fully qualify the type at that one spot. But that leaves a helper whose name collides with a domain type, and every future test that builds a talk hits the same trap. Renaming the helper to `StepTalks` removes the clash. It also describes what the helper does, which is stepping through pop-ups rather than being a talk. Every call site has to move with it: the 1000-boss epilogue test, the first-stage test that runs twice, the damage test that discards the result, the sub-boss and 20-boss potion tests, the reincarnation loop, and the stage-101 reincarnation test. The behaviour at those sites stays the same. Only the name changes.

Timing matters for the new scenario. The extra pop-up has to open while the boss-death talk is actually on screen, not before it starts or after it ends. So I wait, again with a three-second limit, until `TalkSet/Msg/Text` under the pop-up begins with "ふぉ". That is probably the opening of the first boss-death line. I assert that this wait succeeds, so a missing talk fails clearly at that point and not later.

After that I show the one-line pop-up and hand everything to `StepTalks`. The helper always steps the top-most pop-up, so it clears the king's line first and then carries on with the talk underneath. The reward line should not match the `TALK_20BOSS_DIED` lines, so `LinesOf` should not count it. That is worth confirming in how `LinesOf` matches text.

The assertion changes from "more than zero" to equality with `TalkDefine.Ins.Get(TalkDefine.TALK_20BOSS_DIED).Count`. Equality pins down the failures that matter. Lines skipped because the overlay took over the talk's state give a count that is too low. A talk that restarts after the overlay closes probably gives a count that is too high. A talk that never resumes fails the same way once the helper's three-second wait runs out. The rest of the test stays unchanged: the single pet, the get-window name, the later stage-50 loop, and the final diamond total of 30.